When the SMS view asks to add a contact or show one in the contact editor, and the contact view has not been loaded yet, nothing happens. The contact view loads, but the editor never opens. Users expect the "add contact" and "show contact" actions from SMS to work the first time, not only after the contacts screen has been opened once.

In the "addcontacteditor" and "showcontacteditor" branches where no contact view exists yet, the code calls loadContactView() and then checks whether webView is a ContactView. As the old comment itself admits, webView is the sender, which here is already known to be the SMS list view. So the check always fails and ProcessSMSRequest is never called. The fix is to dispatch to the view that was just created, DALMEVIA.PCSuit.ViewFactory.ContactView, guarded by a null check in case loading did not produce one.

I also pass webView, the SMS sender, instead of hideWebView. The freshly loaded contact view probably cannot act right away, because its contacts are still loading. The plan is for ProcessSMSRequest to queue the request and apply it once the contacts load. That means ContactView needs to store the pending action, argument and sender, and replay them after loading. That part lives elsewhere and needs a look. A test should cover both actions starting from a state with no contact view, and confirm the editor opens with the right argument once loading finishes.